In the freight-rate list form, clicking Delete or Modify when no row is selected crashes the form with an unhandled exception instead of saying anything useful. Even with a selection, the name, product and price are taken from whatever cells happen to be selected, so the wrong values can be deleted or edited. Both buttons should act on the selected row's columns, and should show a friendly "please select a row first" prompt when nothing is selected.

Today btn_del_Click takes the name from dv_list.SelectedCells[0]. btn_modify_Click fills gs_entname, gs_pname and gs_price from SelectedCells[0], [1] and [2]. With no selection, indexing SelectedCells throws. SelectedCells also lists the selected cells, not one row's columns in order. If the user picks one cell, or cells from different rows, Modify can throw or pick up unrelated values, and Delete can zero out gls and dunjia for whatever name the first selected cell holds. I'll switch both handlers to SelectedRows[0].Cells[0], [1] and [2], so the values come from one row in column order. Each handler first returns with a MessageBox prompt when SelectedRows.Count is 0.

This relies on the grid selecting whole rows. If SelectionMode is CellSelect, SelectedRows stays empty even after a click and the user would always see the prompt. So I still need to check the designer settings, and probably set FullRowSelect there if it isn't already. I'm leaving the SQL building and the existing quote escaping in the delete handler as they are. A test should check three things. With nothing selected, both buttons show the prompt and neither runs the update nor opens frm_yunfei_add. With a row selected, Delete zeroes gls and dunjia for every bbzz='f' row with that row's name. Modify pre-fills the dialog with that row's first three columns, whichever cell was clicked.